Copying the save data leaves the copy's periodic-execution entries shared with the original. Changing an entry's time, date or target on the copy quietly changes the source too. Each copied entry should be independent, as icon entries already are, so editing the copy never touches the original.

Right now `SaveDataXML.Copy` relies on `MemberwiseClone` for the value fields and strings, and gives both lists new instances. It clones each `IconsData` entry, but it adds each `PeriodicExecutions` entry by reference. Adding to or removing from the copy's list is already isolated. Editing a field on one of its entries, such as `Hour`, `Minutes`, `Year`, `Link`, `Name` or `Argument`, writes straight into the source's entry.

I'll clone each periodic entry in the same loop, mirroring how icon entries are handled, and update the summary comment to match. Doing it per entry keeps `Copy` symmetric. A general deep-copy mechanism would be more than this needs. The entry type needs a `Copy` of its own, and I still need to confirm whether one exists. If it does its own shallow clone, I also need to check whether it holds any reference-typed member, such as a weekday collection. That member would need a fresh instance, or it would stay shared.

A test should copy the save data and change `Hour` on an entry in the copy. The source's entry must keep its old value, and the entry counts must still match.